The game's handling of player status messages still checks for the old "alive" player state, which no longer matches the player states the mission server now reports. Missions that pause while a player waits for input should resume once the server says that player is back in the game.

In the status handling, a Waiting state raises MissionPauseForPlayerInput(true) when not already paused. The else branch checks for PlayerState.Alive and, if isMissionPaused is true, raises the unpause. The player state model now describes the active state as Playing, which matches the GameStatus ordering in GameManager. The old Alive name is probably gone, or at least is not what the server sends once a player is back in play. If so, the unpause branch can never fire and a paused mission stays paused. I am renaming the comparison rather than adding a second check for both names, because keeping Alive would leave a dead branch tied to a state that should no longer exist.

The isMissionPaused guard stays unchanged, so the event still fires only on a real change between Waiting and Playing. The field's doc comment needs the same rename. Other uses of PlayerState.Alive elsewhere in the project still need a look. A test should feed a Waiting status followed by a Playing status and expect exactly one pause and one unpause. A repeated Playing status should raise nothing.